In arrange mode the tile order and the category order do not both survive. The "tileOrder" block of the location file is read as an order of categories, but categories now have their own order block. Moving one dish tile onto another therefore does not rearrange the dishes. It is wanted that "tileOrder" orders dishes within their categories, with dishes it does not name following in menu order. Saving tile order and category order together on one till must also keep both changes. Then an arrangement made once is written to the cloud and read back as arranged.

Today PosTileOrder.Apply ranks the shown categories by their position in the order list and leaves any category it does not name at the end. OrderedAll returns category ids. The arrange screen, though, moves dish tiles: tapping the latte tile onto the espresso tile should put latte in espresso's place. Category order is now a separate "categoryOrder" block with its own writer, PosCategoryOrderWriter. So "tileOrder" should mean dish ids, and treating it as category ids gives the wrong result.

I'll change Apply so it keeps the categories in the order they come in. Within each category it sorts the Items by rank, using a `with` copy of the record. OrderBy is stable, so dishes the order doesn't name keep their menu order after the named ones. rank.TryAdd keeps the first position if an id appears twice in the list. OrderedAll then flattens the items of all categories. A dish can sit in more than one category, so it takes Distinct with ordinal comparison so each id appears once. The reorder helper that works on this list should then run on dish ids without further changes, but I'll check that.

The second problem is writing. Both writers read the whole location file, change their own block and write the whole file back. Done at once, whichever finishes last silently drops the other's change, and the arrange screen ends with both saves close together. Merging the two writers into one save would mix two formats that are otherwise separate. Instead I'll add a small shared gate, keyed by bucket plus path, with a SemaphoreSlim(1,1) per file. SaveAsync and the category writer's WriteAsync both go through it, and each keeps its read-modify-write body in a private method. The gate only orders writes on this till; writes from other tills are not covered by this. A cancelled wait throws before the write starts.

The shell test should pin down the whole loop. It taps latte onto espresso, sends the goods category first with Home, then taps done. It then waits until the controller's TileOrder starts with "it-latte" and CategoryOrder starts with "cat-goods". The stored file should carry both, which shows neither save overwrote the other. Finally the visible tiles should read grinder, latte, espresso.